The SOAP compression extension declares throwaway locals, pStream0 and pStream1, that each wrap _oldStream in a ProgressStream and are used on the very next line. This clutters the stage-handling code. We want it tidied so it reads directly, with the same compression and decompression behaviour as now.

In the stage handler, the AfterSerialize branch rewinds _newStream. It then assigns a new ProgressStream around _oldStream to pStream0 and passes that to SZip. The BeforeDeserialize branch builds pStream1 the same way, passes it to UnSZip, and then rewinds _newStream. Neither local is used again, and the numbered names add nothing. I am inlining the construction into the call arguments. This matches the same cleanup in the sync client, where single-use casts of RemoteProvider and the AuthHeader local are being folded away, and in GetContext, which returns the SyncContext directly.

This is purely cosmetic, so argument order and the two Seek calls must stay exactly where they are. The wrapper should still be created before SZip or UnSZip runs. A test should compress then decompress a SOAP message through both stages and confirm the round trip is byte-identical. It should also confirm that progress reporting still fires.